The search screen's dropdown handler carries an odd "1" suffix on its name. It reads like a leftover duplicate and makes readers wonder whether a second handler exists somewhere. The handler is private, and its callers are in the same screen: the dropdown's click subscription, the quick-businesses redirect, and the restore-last-search path. I want it to have a clean, conventional handler name. Nothing the screen does should change. Players and businesses switching, the quick-drop redirect, and restoring a saved search must all behave exactly as they do now.

Today `ED_SearchScreen` registers `SearchDropDown_ItemClicked1` as the `ED_DropDownList.ItemClickedHandler` on `SearchDropDown.ItemClicked`. It also calls that method directly in three places. The first is when the previous screen was `ScreenName.QuickBusinesses` and there is no screen data, which passes id 2. The other two are when restoring saved screen data for the "Player" and "Business" action types. The method takes an id and name, and it returns early when `lastId` already equals the id. The trailing "1" adds no meaning and hints at a twin method, so I want to drop it.

This is a pure rename. The name is not shown to users, so I only need to change the method declaration and every reference to it in this file: the delegate construction and the three direct calls. Because the method is private, callers outside the class cannot reach it, although reflection or string-based lookups elsewhere would still deserve a quick check. The main risk is an existing `SearchDropDown_ItemClicked` in the class. If one exists, the rename would either fail to compile or, with a matching signature, clash. Before settling on the name I need to confirm nothing else in the class already uses it. I prefer renaming over wrapping the old method in a new one, because a wrapper would keep the confusing name around.

Behaviour must stay identical. The `lastId` guard still works the same way, the ids 1 and 2 are unchanged, and the order in the restore path is unchanged: the dropdown switches before the scroller reads `Search.text`, and in the business path before `Input.text` is set. A compile check should catch any missed reference. A manual or play-mode test should confirm three things: switching the dropdown between players and businesses, arriving from the quick-businesses screen, and restoring both kinds of saved search still show the right list.